The ReqIfSupport view model commands are hard to read because nearly every expression carries an explicit cast that the compiler does not need. Null literals are cast to EntityId, view models are cast to ViewModel, localized text is cast to string, conditions are cast to ConditionBase, format arguments are cast to object, lambdas are wrapped in delegate casts, and filter arrays are cast to IEnumerable<Filter>. Please remove this noise across the relation group, specification selection and exchange history commands so they read like ordinary hand-written C#. Behaviour, messages and filter contents must stay exactly the same.

The add-relationship command for the relation group dialog does four things. It builds a QueryBrowserInfoModel that preloads the owner entity. It refuses to open the dialog and shows an error box when SourceSpecificationId or TargetSpecificationId is null. It copies the selected depends-relationships into SpecRelationReferences, skipping any that are already present and using a localized placeholder when the name is empty. It builds three browser filters whose parameters are "source|target?excluded" and "source|target" strings. All of that logic is fine. The problem is legibility: casts such as (Ixtevo.RiaFramework.RiaViewData.EntityId) null, ((ViewModel) cur).EntityId, (string) LocalizationService.Localize(...) and (System.Func<...>) around lambdas bury the conditions that matter.

I want a purely mechanical cleanup: drop every cast that an implicit conversion or type inference already covers. Upcasts to ViewModel, ConditionBase and IEnumerable<Filter> are implicit. Lambda delegate types are inferred from Any and Select. yield return of a derived view model is fine. string.Join with a List<string> binds to the IEnumerable<string> overload. string.Format with string arguments needs no boxing casts. I am not introducing helpers or restructuring the methods, because the goal is the same code with less noise. Anything larger would make the change harder to review as behaviour-neutral.

The risky spots are the ones where a cast might be steering overload resolution rather than just restating a type. First, comparing an EntityId to a bare null: if EntityId defines several == overloads, an untyped null could become ambiguous or pick a different operator. The compiler will tell me if it is ambiguous, but I should check that the operator chosen is the same one as before. Second, ShowErrorMessageBox receives contextViewModel where it used to receive (object) contextViewModel. If the view service has an overload taking a ViewModel, the call would silently switch to it, so that signature still needs a look. The same concern applies to AddSubCondition and to ExpandSelectElementBrowserWithChildren, which now receives the dialog model without a ViewModel cast. Dropping the (string) cast on Localize only compiles if Localize already returns string; one place elsewhere calls ToString() on its result, so I will rely on the build to confirm the return type.

Ordering and text must not move. The source, target and excluded-id formats, the predicate names, the Operator.OR and AND combinations, and the package-requirement-element filter order all stay exactly as they are. The shape of the error-box arguments also stays as it is, since this cleanup should not alter behaviour.

The same cleanup belongs in the sibling files: the source and target specification commands, the exchange history command, and the generated export dialog model. There, null assignments to the specification ids, ViewModel casts on selectedElement, base.Execute and base.CanExecute calls, and the ShowDialog callback all carry the same redundant casts. The ShowDialog call in particular passes two nulls, so I need to confirm it still resolves to the same overload without the (object) and (ViewModel) hints.

Tests should pin down the observable behaviour so that they catch any hidden resolution change. QueryDialog with either id null returns null and raises the error box. A relationship already referenced is not added twice. An empty DependsRelationshipName yields the localized placeholder. The filters carry parameters of the form "S1|T1?R1|R2" and "S1|T1", with empty strings when an id's Id is null.